When this phone-interface override of Belrator_PriceType_BasicInfoData_FillSqlite is called with no table list, the resulting SQLite export probably differs from what the base implementation would produce. The caller's original table list, null included, should reach the base method unchanged, so its default behaviour is kept.

Right now, when TN is null, the override creates a new ArrayList and runs its own loop over it. It then hands that locally built list to base.Belrator_PriceType_BasicInfoData_FillSqlite. Because the list is replaced, the base never sees a null argument. It probably has its own default handling for null that fills the standard set of tables. That default is bypassed, and the base works only from whatever the override collected.

My fix is to keep a reference to the argument as received, in a local named baseTables, before TN is reassigned. I forward that to the base. The override can still use the TN it builds for its own work in the body. I prefer this to deleting the null branch, because that branch may still matter locally, and I still need to check what it does. A test should cover two calls. One passes null and checks that the base gets null and produces its default output. The other passes a non-null list and checks that the base gets the same instance.